When the current .rsp file is looked up during reindexing, the file name is taken from the built path through a needless separator-replacement step. This hides the simple intent, which is to match entries by bare file name. The lookup should read plainly and still find the same file as it does today.

Right now `fichierCourantSv` is found by comparing each entry's `Name` in `lstRsp` with the file name of `rspPath`. Before taking that name, the code replaces every backslash in the path with `Path.DirectorySeparatorChar`. The path is built with backslashes. On Windows the separator is already a backslash, and this code, which works with a Btrieve folder under `PathBtrieve`, probably only runs there. So the replace does nothing. It also suggests a portability concern that the code does not handle anywhere else. I will pass `rspPath` straight to `Path.GetFileName` and leave the path building and the error reporting around it unchanged.

On Windows, `GetFileName` also splits on forward slashes. If `PathBtrieve` ever contains them, the result is still only the last part, `{numFichier}00.rsp`. A test should check that, for a given `numFichier`, the matching entry in `lstRsp` is found. It should also check that a missing file still leaves `fichierCourantSv` null, so the error is reported and the loop carries on.